The UserAssistedHinting wrapper constructor hardcodes its native allocation size, 448 bytes, in a local value. The user over-provisioning wrapper does the same with 232. The size should come from one shared definition per wrapper, so allocation and freeing always use the same byte count.

Right now the constructor declares a local nativeTypeAllocationBytesTmp set to 448uL. It passes that local to Module1.@new to allocate the UserAssistedHinting block. If the native constructor throws, the catch passes the same local to Module1.delete and rethrows. That pairing is correct today. The trouble is that the size is a magic number buried inside one method. Anything else in the type that needs the native size cannot reach it, and it could drift from the real structure size without anyone noticing. The over-provisioning wrapper has the same pattern with 232uL, so I'm fixing both the same way.

I'll drop the local and have both @new and delete read nativeTypeAllocationBytes. A single name keeps the allocate and free paths tied to one value. I still need to confirm that nativeTypeAllocationBytes is declared in each class with the right value (448 here, 232 for over-provisioning), since getting that wrong would quietly change how much memory is allocated and freed. A test should check that construction still works and that a throwing native constructor frees the block and rethrows.